In the code that writes the shareholders' resolution and the management proposal, the two net-result variables carry each other's meaning. The one whose name says loss holds the profit row (69, or 8 for micro entities) and the one whose name says profit holds the loss row (70, or 9), so the wording test reads as "if profit is positive, say loss". The documents come out right, but anyone who edits this logic can easily break them. I want the names to match the rows they hold, with the generated texts exactly as they are now.

Both methods read two net-result figures from `VPB.tbBilant20`, or from `VPB.tbBilant20_micro` when `VPB.Entitate` is 3. Row 69 (row 8 for micro) goes into `iPerNet` and row 70 (row 9) goes into `iProfNet`. The wording then branches on `iProfNet > 0`. When that holds, the text picks the loss phrasing ("o pierdere neta", "pierderea înregistrata") and quotes `iProfNet`. Otherwise it picks the profit phrasing and quotes `iPerNet`. The comments already say that a positive row 70 or row 9 figure means a loss, and that row 69 or row 8 is the profit figure. So the output is correct, but the identifiers contradict it.

The names are the problem. `iPerNet` reads as net loss (pierdere) and `iProfNet` as net profit, and today each holds the other row. A reader of `iProfNet > 0 ? "o pierdere neta"` naturally takes it for a bug and "fixes" it. That would quietly invert the resolution text for every company. The proposal and the resolution repeat the same block, so the trap exists twice.

The fix is to swap which variable receives which row, and to swap every later use to match. Then `iProfNet` holds row 69 or 8, and `iPerNet` holds row 70 or 9. The condition becomes `iPerNet > 0`, and the amount becomes `iPerNet > 0 ? iPerNet : iProfNet`. I also considered leaving the names alone and adding more comments. But the comments already describe the rows correctly and the names still mislead, so more prose does not help. Renaming to new identifiers would also work, but it touches more lines for the same result.

This must not change behaviour, and I check it case by case. With only row 70 positive, the old and new code both choose the loss wording and quote row 70. With only row 69 positive, both choose profit and quote row 69. With both zero, both say profit with an amount of "0", as the comment states. With both positive, which the balance sheet should not produce, both still prefer the loss wording. `Convert.ToInt32` and the "# ### ##0" format are untouched, so rounding and thousands grouping stay the same. The resolution's file name, built from the digits of `CodFiscal` and `VPB.An`, is also unaffected.

Both methods need the same treatment, because they share the row logic. I must update the assignments and all three uses in each method: the phrase, the follow-on sentence and the quoted amount. Otherwise one document ends up keyed on the wrong row. The existing comments that describe the selection by row number stay accurate, and I keep them. Other parts of the file or project may also read rows 69/70 or 8/9 under these names. That still needs a look, so the convention stays consistent everywhere.

A test should fix the text generated for both entity types against a small table. It should cover the cases above: loss only, profit only, both zero and both positive. For each case it should assert the chosen phrase, the closing sentence and the formatted amount. It should pass unchanged before and after the renaming, which is the real proof that this is only a readability fix.